The priority list class that fills the priority combo (blank row plus U, B, D, P, filtered by the allowed-priority flags) probably does not compile in the current build. Its references to the priority enum resolve against the wrong scope, and Record_Config has the same kind of reference. I want these references to point at the project's own `Global` module, so the library builds and can be exercised by the new database-free tests. The rows and texts each flag combination produces must not change, and the texts must still follow the `isEmilia` setting.

Right now every reference to the priority flags in `Tab_Priorita` is written as `Global.DFDenums.enListaPrioritaUtilizzabile...`. That covers the default constructor's `Me.New(...)` call, the parameter type of the second constructor, the `Nessuna` check and the eight flag tests in the `isEmilia` and non-Emilia branches. In VB, `Global` at the start of a qualified name is a keyword, not an identifier. It means the root namespace. The project also has a type named `Global`: other code reaches `[Global].GB` and `[Global].eTrim`, and `DFDenums` probably lives inside it. With the keyword form, the compiler looks for `DFDenums` at the namespace root instead of inside that type. That is probably why these lines stop resolving once the library is compiled in the setting the new test project uses.

The fix is to escape the identifier as `[Global]`. The brackets turn the keyword into an ordinary name, so `[Global].DFDenums` binds to the project's own type. I considered two alternatives. One is a fully qualified `Global.<RootNamespace>.Global.DFDenums`, but that ties every reference to the root namespace setting of whichever project compiles the file. The other is renaming the module, which would ripple through every use of `GB`, `eTrim` and the rest. Escaping keeps the change purely syntactic and matches how the new test code and `ValidateData` already refer to the type.

Behaviour must not move, and the logic needs no other change. If the `Nessuna` bit is set, the constructor returns before adding even the blank row, whatever other bits are set. Otherwise it adds the `""` row, then U, B, D, P in that fixed order, each only if its bit is present. The stored codes are the same in both branches. Only the display text differs: "U (entro 72 h)" against "Urgente", and so on. The parameterless constructor still passes Programmata, Breve, Differita and Urgente, without `Nessuna`.

The same pattern appears in `Record_Config.Update_Version`, both in the `tipo_db` parameter type and in the comparison with `tipo_database.pazienti`. That needs the identical treatment. Beyond those two, I still need to search the whole project for any remaining `Global.DFDenums` or `Global.` prefix that means the module rather than the root namespace. A single missed one keeps the build broken.

There is one subtlety. If somewhere a `Global.` really is meant as the root-namespace keyword, for example to escape a shadowed `System`, escaping it would be wrong. So I replace only the occurrences that reach into the module, not every `Global.` blindly.

A test should fix the row sets. With no arguments, the value column should be "", U, B, D, P. With `Urgente Or Breve` it should be "", U, B. With `Nessuna` alone, or `Nessuna` combined with other flags, the table should be empty. The test should also check the display text under the `isEmilia` setting of the `Data_Titolare` the test environment builds. Since `GB` is process-wide, these tests belong in the serial collection the new tests already use.